The monthly projection for Company heads takes its per-month fill from a local variable called `leaveEncashment`. That value is really the last pay-detail row's amount for whatever head is being processed, not a leave-encashment figure. The misleading name invites wrong assumptions and wrong edits by whoever maintains this TDS calculation next. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same.

Right now the code declares `leaveEncashment` and fills it in both branches of the `blnIsRetirementDtBetFebMay` check. Each branch reads it from the last row of `dtPayDetails` at column `strHeadCol`. The surrounding comment already says this last row supplies the per-month fill for Company heads. Later, in the projection loop's else branch, the code assigns it to `monthPay` and adds it to `drMonthlyData[i]`. So the value is generic: it depends on `strHeadCol`, and nothing ties it to leave encashment. The name probably came from one head that this logic served first, and it now misleads readers.

I'll rename it to `lastMonthAmount`. That says where the number comes from (the last pay-detail row), which is the only fact the code relies on. A name like `monthlyFill` would describe how the value is used, but it hides the source, and the source is what matters if someone later wonders why the last month's figure is projected. I'll keep this as a pure rename: same declaration spot, same initial value of 0.0, same reads in both branches, same use in the loop. The duplicated assignment in the two branches also stays untouched, because merging it is a separate change.

The variable is local, so nothing outside this method should need to change. I'll search the rest of the method for any other `leaveEncashment` references. A test should check that the projected monthly totals for a Company head equal the last row's `strHeadCol` value added for each projected month, in both the retirement and non-retirement branches. It should confirm the output is identical before and after the rename.